Several UI screens use single-letter or throwaway local names such as a, b, c and temp for values like an owned item count or an on/off flag. That makes the count and colour logic hard to follow. The locals should be given names that say what they hold, with no change in behaviour.

In the daily-task left item screen, the local a holds the result of ItemLogic.GetItemCount(itemId). It is compared against needNum to pick a red or green count in the "x/y" text and to set hasEnough. Nothing about the name says it is the number the player owns, so a reader has to trace the call to understand the comparison. I'm renaming it to ownedCount. The condition stays a strict less-than: owning exactly needNum still shows green and counts as enough. Both format strings keep their colours and argument order.

The same cleanup applies elsewhere. In the equip enhance screen, b becomes canAfford or hasEnough and c becomes ownedCount. The channel toggles get isOn, the dropdown default gets colorIndex, chat de-duplication gets isNew, and the manor check gets inManorFight. These are pure local renames, so there is no new test. Existing behaviour, such as the red/green boundary at needNum, should simply stay green.